Every test that uses a stub serial board repeats the same pattern: create the stub process, wrap the body in Try, run it on the UI thread, and unplug the stub in Finally. This boilerplate is noisy and easy to get wrong. Board-backed tests should state only the port, the lines the board sends and the test body, while cleanup still happens reliably.

Today each board test, including the lock test in LockTests, calls Board with a port and the lines to emit, then wraps OnUi(...) in a Try with Unplug(stub) in Finally. That is seven lines of scaffolding around every body, and it is copied across the receive, automation, run-mode and lock tests. If a new test forgets the Finally, a stub process is left running and probably holds the port for the next test.

I'll fold this into one shared helper, With_Board, that takes the port, an array of lines and the body. It starts the stub, runs the body through OnUi, and unplugs in a Finally. I'm taking an array instead of a ParamArray because the body has to come last. Every caller has to be converted together, so the ReceiveTests, AutomationTests and RunModeTests call sites change the same way. The bodies themselves stay untouched, so their assertions are what show the behaviour is unchanged. One thing the helper must get right is that it unplugs the stub even when an assertion inside the body throws.